The browse filters page stacks the pricing, location and vehicle-details filters as one long open column with no headings. The user cannot collapse a group or tell the groups apart. The vehicle-details area also gives no way to pick makes, models or types, even though the view model already has commands and titles for them. I want each group to be a titled section that can be collapsed, with its open state kept in the view model. I also want the details section to offer buttons that open the make, model and type pickers and show the current selection.

Today the page builds pricingContent, locationContent and vehicleDetailsContent as plain layouts. It drops them straight into the main stack between the sort layout and the apply button. Nothing labels them and nothing collapses them. The view model has IsPricingOpen, IsLocationDetailsOpen and IsVehicleDetailsOpen flags, and OpenMakesCommand, OpenModelsCommand and OpenTypesCommand with MakeTitle, ModelTitle and TypeTitle, but the page binds to none of them. So the picker popups, whose view models now build their sources, options and apply commands in their constructors, have no entry point from this page.

Xamarin.CommunityToolkit is already imported here, so I'll wrap each group in its Expander instead of writing my own toggle. The header is a Label with the localized title from AppResource, so I need the Resources namespace. One small static helper builds the expander, sets its content and binds IsExpandedProperty TwoWay to the matching flag. TwoWay matters because the user toggles the expander and the view model has to see that state. A one-way binding would let the two drift apart. At the top of the vehicle-details stack I add three buttons. Each binds Command and Text by nameof against BrowseFiltersPageViewModel, so a rename in the view model breaks the build instead of failing silently at runtime. The year entries and range slider stay where they are, below the new buttons.

The Open* commands and *Title properties need a look to confirm they exist and raise change notifications. Otherwise the button text will not update after a selection is applied. A test should check that toggling each expander flips the matching IsXOpen flag and that setting the flag in the view model expands the section. It should also check that tapping each button runs its command and that the button text follows the title property.